Two pages highlight official holidays through the report_ holiday helpers load_holidays and is_holiday. One is the day-by-day schedule table, which shades holiday rows light pink. The other shows the cancelled-reservation notice on holidays. Both should mark days from the same official free-day source that the rest of report_ relies on, so they stay consistent with it.

Right now the schedule builder creates a report_ instance and calls rep.load_holidays(sdate, edate) up front. It then walks the range day by day and tests rep.is_holiday(day) to give a row the lightpink/blue style. The reservation message page also uses rep.is_holiday(date) to decide whether to show the cancelled-reservation note. I want both pages on the official free-day pair in report_, initial_free_day and check_free_day_rasmi. The names suggest "rasmi" covers official holidays only, which is what the pink shading and the notice mean.

The two calls must pair up. initial_free_day(sdate, edate) has to run before check_free_day_rasmi is used, just as load_holidays did. I still need to check whether the message page sets the range up the same way before it calls check_free_day_rasmi. Once neither page calls load_holidays or is_holiday, I should check what else uses them before I think about removing them. The current-day green colour stays as it is. A test should confirm that a known official holiday inside the range is shaded and shows the notice, and that an ordinary weekday does neither.